Across the barcode encoders, local variables carry meaningless names such as array, array2, num and num2. In CompositeEncoder.validate, the variable holding the validated primary-plus-supplement sequence is just "array". Renaming these to describe their contents would make the encoders easier to read and review, with no change in behaviour.

CompositeEncoder.validate first filters function characters out of srcValSeq, keeping SupplementaryTwoDigitCode. It then checks two things: that the length equals primaryLength + 1 + supplementLength, and that the separator sits at index primaryLength. If both hold, it copies the sequence into a fresh buffer and returns it. Otherwise it returns null. The buffer is called "array", which says nothing about what it holds. The sibling encoders that change with it use the same pattern, and the five-digit supplement validate is being given the same name.

I'm renaming only that local to valSeq. This matches the "ValSeq" naming already used for srcValSeq, and it matches the five-digit encoder. The condition, the copy length, and the null return on mismatch all stay exactly as they are. Existing tests should pass unchanged. Those tests should still cover two cases: a correctly separated sequence is returned intact, and a sequence that is too short or has the wrong separator yields null.